The diagnostics code carries small redundancies, such as fully qualified names where a using directive already covers them and needless array copies before joining strings. I want these tidied so the code reads consistently, without changing what the diagnostics report outputs.

The version-file check already calls Directory.Exists without a namespace, so System.IO is imported here. Writing System.IO.Directory.GetFiles in the same expression is just noise, and dropping the prefix changes nothing. When the chrome_debug.log content is dumped, lines is turned into an array with ToArray() before string.Join. The IEnumerable<string> overload of string.Join should accept lines directly and produce the same text joined with "\r\n". I still need to confirm the element type of lines is string, so the call does not fall back to the object overload.

In the related file I am also folding a temporary url variable into the localhost URL string for the themler_ site folders. All of this is behavior-neutral, so I am not adding new tests. A quick check that the log section and the version-file listing come out the same should be enough.